The example app still contains a printing delegate for the select-item callback, built on `SelectItemDelegate`. That binding type is going away, so the sample no longer builds. Update the example so it compiles against the current bindings and keeps demonstrating the remaining delegates.

The example defines small printing delegates for several binding types. Each one overrides a callback and writes the arguments to the console. `PrintingSelectItemDelegate` is one of them: it subclasses `SelectItemDelegate` and prints `mSelectIndex` from `OnSelectItem`. The select-item delegate is being dropped from the bindings in other files, so this class would reference a type that no longer exists. I am removing the class outright rather than porting it to some replacement, because nothing suggests an equivalent callback to move it to. The other printing delegates, such as the gesture-lock delegate and `PrintingPickerDelegate`, stay as they are.

Elsewhere in the example, something probably instantiates `PrintingSelectItemDelegate` and assigns it to a view's delegate property. That usage needs a look and has to go too, or the sample still won't compile. The check that matters is that the example builds cleanly and still prints output from the remaining delegates when they are exercised.